When a remote-key command (for example the exit key) is sent to the display and the display refuses it with an "NG" reply, the feature still reports "OK". Callers cannot tell a refused key press from an accepted one. Only a reply the display acknowledges with ":OK" should report "OK". Anything else, a refusal included, should report "FAIL", so that a rejected key press is not taken as success.

The remote-key reply parser in the display feature helpers turns the reply bytes into an ASCII string. It returns "OK" whenever that string contains ":OK" or "NG", and "FAIL" only when it contains neither. The comment above the check states this on purpose, but it means an explicit refusal from the set is reported as success. I considered keeping the OR and adding a separate NG branch. The simpler fix is to drop "NG" from the condition so that only ":OK" counts as success and every other reply falls through to "FAIL". I'll rewrite the comment to match. A ":OK" reply still gives "OK" as before. A garbled or empty reply still gives "FAIL". Whether any caller depends on the old behaviour, where NG meant OK, still needs a look.

The test class now covers more than colour values, so I'll broaden its comment to name model name, MAC address and remote keys too. I'll add a test for these replies. The main thing to pin down is that REMOTE_KEY with REMOTE_EXIT returns "OK" for an ":OK00x" reply and "FAIL" for an "NG00x" reply. In the same test I'll cover the hex-encoded device-info replies. NameCheck with "OK: 5353" should decode to "SS". Mac_InStop with "OK: 30303a6530" should decode to "00:e0". This keeps their decoding from drifting.